The comment above the guide finger's speed calculation in GuideScript gives the wrong steps. Its example says dx=200, dy=100 gives 10 and 20, but the code moves by 10 and 5. The comment should describe what the code does, so nobody tunes the guide animation from a false description.

The code sets time to dx/dy and then divides each difference by time and scales it by 0.1. MoveVx therefore comes out as 0.1·dy. MoveVy comes out as 0.1·dy²/dx, not 0.1·dx as the comment claims. With dx=200 and dy=100, time is 2, so the steps are 10 and 5. Their ratio matches dx:dy, which means the finger really does travel along the line from Guide0StartPosi to Guide0EndPosi. The comment had that half wrong and suggested the motion was skewed.

I'm only rewriting the comment. The arithmetic stays as it is, because the steps already follow the path and a retune would change how fast the guide plays. I keep the warning that equal y values divide by zero, since that still holds. Runtime behaviour doesn't change, so no test is needed. If one were added, it would pin MoveVx and MoveVy to 10 and 5 for that example.